Two commands crash when they should simply do nothing. The contour-labelling command fails if the user cancels the layer dialog or the polyline selection. The show-height command fails when the picked point lies outside the DEM. In both cases the command should end quietly: no labels are placed, and no height message is shown. A cancel or a miss should never end in an exception.

In the labelling command, the code calls `ForEach` straight on the result of `GetLines`. `GetLines` returns null when the layer dialog or the selection is cancelled, so a cancel probably ends in a null reference before any guard runs. The check that follows only tests `plines`, and `plines` is a new list that is never null, so it protects nothing. I'll keep the ids from `GetLines` in a local, test that local for null, and fill `plines` and call `LabelContour` only inside that branch. The transaction still commits after the branch as before.

In ShowHeight, `SamplePoints` gets a single point. The code formats `result.FirstOrDefault().Z`, and the comment already admits that an empty result would throw there. A point off the DEM gives an empty result. I'll return early when the result has no items, before the message is written. That early return also skips saving `lastDem`, which seems fine for a miss.

Tests should cover both paths. After a cancel, the count of existing labels must not change. A point off the DEM, such as -50,-50, must produce no height message.